The typed info queries need test coverage for buffer-typed values and for device access status. Callers should be able to read a value such as the SHA-1 hash of a port's XML file as a `byte[]`. Asking for `byte[]` or `string[]` when the producer reports a different data type should raise `UnexpectedDataType` carrying the real type, not return garbage. A device opened read-only should also report that status. These paths are where marshalling mistakes would go unnoticed, so the tests should pin the behaviour down.

The module tests cover scalar and string reads through the generic info accessors. They check that `GetInfo<ulong>` returns the payload size and that requesting an `int` from the string-typed TLType info throws `UnexpectedDataType` with `INFO_DATATYPE_STRING`. For port URL info they check the scheme, the `InfoCommandInfo` data type of the file major version, and that the XML read back matches `port.Xml`. Nothing covers buffer-typed info, array type arguments, or the device access status. That leaves the `byte[]` path unchecked, and the type-mismatch handling for array requests is unchecked too.

For the buffer case, the natural subject is `URL_INFO_FILE_SHA1_HASH` on the port. I don't want to hard-code hash bytes in the test. Instead I can compute `SHA1.HashData` over `GcReadPort(address, size)`, the same bytes the XML string comparison already reads, and compare that with `GCGetPortURLInfo<byte[]>`. That ties the hash to the file contents the producer actually serves. I also assert through `InfoCommandInfo` that the reported data type is `INFO_DATATYPE_BUFFER`, so a correct-looking array can't come from some other type. The cryptography namespace has to be imported for this.

Mismatches need covering in both directions. Requesting `byte[]` from `TL_INFO_ID` must fail with `INFO_DATATYPE_STRING` and must not hand back the raw string bytes. Requesting `string[]` from `URL_INFO_URL` must also fail with `INFO_DATATYPE_STRING`. A single string is not a string list, and silently wrapping it would hide real type confusion. The stream tests are getting the same kind of check: `byte[]` on the UINT64 frame id, through both the buffer object and the grabber's `GetBufferInfo`.

For access status, the main grabber is probably opened with default flags, so `DEVICE_INFO_ACCESS_STATUS` as an `int` should equal `DEVICE_ACCESS_STATUS_OPEN_READWRITE`. To cover the other branch I open a second `EGrabber` with `DEVICE_ACCESS_READONLY`, using indices 0, 1, 0. That is probably interface 0, device 1, stream 0, so it doesn't collide with the device already open, but I still need to confirm what those indices mean. It should report `DEVICE_ACCESS_STATUS_OPEN_READONLY`. I wrap it in `using` so it is disposed inside the outer block. `StandIn.AssertNoBoxAlive` runs after that block, so a handle leaked by the extra grabber would show up there.

The tests should pin four things. The hash bytes must match an independent computation. The buffer data type must be reported as such. Array type requests must not coerce across data types, and the exception must carry the actual type. The access status must follow the flags the device was opened with. I should also check the wording in `UserMemory`'s summary. It now says pinning lasts until the grabber reallocates its buffers or is disposed, and that should match how the buffer handling behaves.